In the rule classes of the VERuleEngine, the documentation overrides Doc_GetNonCompliantCode and Doc_GetCompliantCode each build their result in a local variable called just `list`. The name says nothing about what the collection holds, which is HTML-annotated code samples shown in rule documentation. Reading many of these rule classes side by side is harder than it needs to be. I want these locals renamed to something that states their purpose, consistently across the rule classes, with no change to the samples or to what the methods return.

Each rule class in this file overrides Doc_GetNonCompliantCode and Doc_GetCompliantCode. The pattern is always the same. The method calls the base implementation, puts the returned List<string> into a local `var list`, adds one or more string literals, and returns that local. The literals are PL/SQL or PowerBuilder snippets with inline HTML spans marking the compliant or non-compliant line. The snippets cover SYNCHRONIZE, public package records, a table without a primary key, hash_value blocks, dbms_sql cursors and BEGIN/END blocks.

The problem is only naming. `list` describes the type, which is already obvious from List<string>, and not the meaning. Someone scanning these methods, or adding a new rule by copying an old one, gets no hint that the entries are documentation examples. I'll call the local `codeExamples`. It fits both the compliant and non-compliant overrides, so one name can be used everywhere and stay uniform across the rule classes. I'm not using separate names such as nonCompliantExamples and compliantExamples, because the method name already says which kind of sample it is, and one shared identifier keeps copy-paste between rules mechanical.

I'm keeping the current shape of the code. I could collapse each method into a single expression, or move the snippets into resources, but that would touch the string contents and the structure. The goal here is a rename that leaves behaviour identical, so the declaration style stays as each file has it. This file uses `var`, and the other rule files use explicit `List<string>`. The multi-line `.Add(` call layout and the odd leading `"" +` concatenations also stay. Every string literal stays byte-for-byte the same, including the `\r\n` and `\t` escapes and the HTML colour spans. The base call and the single return are unchanged too.

Edge cases are few. I need to make sure no literal happens to contain the word `list` that a careless replace would change. I also need to rename every use in each method: the declaration, each Add, and the return. Some methods add two samples, for example the DES examples in another rule file, and both Add calls must move to the new name or the build breaks. The compiler catches a missed reference, so a partial rename cannot slip through silently. A `list` used in Process or elsewhere in these classes is out of scope. It may mean something different there, so I leave it alone.

The same rename has to happen in the other rule files that follow this pattern. That includes the package-encapsulation rule, the CREATE OR REPLACE trigger rule, the DES crypto rule and the duplicate EXCEPTION_INIT rule. Doing them together keeps the convention consistent. I should search the project for remaining `list = base.Doc_Get` occurrences to catch any stragglers.

For verification, the meaningful check is that documentation output does not change. A test that calls Doc_GetNonCompliantCode and Doc_GetCompliantCode on each affected rule should pin down how many entries come back and the exact string content. Ideally it compares against values captured before the rename, so the rename is proven a no-op. A clean build covers the rest.